The cloud-call wrappers in the partial CalrebexCloudHelp class, such as RadioQueryPush, Radiodeal, GetErrorInfo, GetPackCodeInfo and GetCloudIncomingInfoModel, are written as one-line expression-bodied members. The rest of the codebase uses ordinary block-bodied methods with an explicit return. We want these wrappers written in that same block-bodied style across every part of the class. The aim is a consistent style that is easier to read and to step through. The names, signatures and remote interface strings must not change.

Each wrapper here is a static method that forwards its request to the generic CallRemoteInterface, passing the request and response types and a fixed interface name such as "s.pt.radio.query.push" or "s.pt.package.code.get". These methods are written with the expression-bodied arrow. The sibling parts of the same partial class, which hold methods like GetLogTest, Packing, SnQueryInfo and GetHomeKitInfo, use the same arrow form and are being converted in the same pass. I am rewriting each one as a braced body with a single return statement. The generic arguments, parameter types, return types and interface strings stay exactly as they are, so callers and the remote contract do not change.

I am not trying to fold these into a lookup table or a generic dispatcher. The goal is only a uniform shape, and a refactor would add risk to calls that reach the cloud service. The one edge case is a copy mistake: a changed interface string would still compile and would fail only at runtime. So I will compare each string carefully. Since behavior is unchanged, a test only needs to confirm that each wrapper still sends its expected interface name to CallRemoteInterface. A build plus a glance at those strings is probably enough.